The main window's update check has test coverage only for the path where a newer version is available and the user agrees to install. Two other user-visible paths are not pinned down. In the first, the update server cannot be reached and the user should get the "Problem: Enable to contact the server. Please try again later." message. In the second, auto-update is turned on, so the update should download and the settings should be backed up with no prompt. There is also a flaky point in the existing update test: it reads the update log before the log is fully written.

The existing update test in MainWindowTests publishes version 1.20 and clicks CheckForUpdatesToolStripMenuItem. It answers Yes to the notification, then waits only until Update.log exists before comparing all its lines against the expected three entries: the filelist URL, "Show My IP.exe" and "SettingsBackup.dat". The updater probably creates the log first and appends to it as each file arrives. That means the file can exist with fewer lines than expected, and the comparison races. The wait needs to require both that the log exists and that it has exactly three lines before the assertion runs.

I also want coverage of two missing paths, written as one new fact so they share the setup and cleanup rhythm. For the unreachable server I stop StandIn, wait for bgworkerupdate to go idle, post the menu click and assert the message box text. A Finally block restarts StandIn so later tests are not affected. For the silent path I publish 1.20 and delete any leftover Update.log and SettingsBackup.dat so the checks really observe new output. Then I set Settings.autoupdatevar on the UI thread. I click through OnUi rather than PostUi, because no modal prompt should block the UI thread here. After that I wait for the same three-line log condition and check the backup contents.

The key assertion for "silently" is that no MessageBoxForm is open afterwards. I check that by type name across Application.OpenForms, on the UI thread. I am inferring that the test helpers' message box uses that type name, and I should confirm it before relying on it. Asserting the log contents again would duplicate the first test. The empty-forms check is what separates the two behaviours.

Cleanup needs care. The Finally block restores the published version to 1.17 and turns autoupdatevar back off. It also resets the window state and restarts timermain, mirroring the existing test. SettingsBackup.dat may be left with attributes such as read-only or hidden that would make later deletes fail, so I reset it to Normal. That reset assumes the file exists when the block runs, and if it does not the call would probably throw. I need to decide whether that is acceptable, or whether to guard it.